A Lua script that registers a callback from inside its OnEnable handler, or removes one from inside its OnDisable handler, gets wrong behaviour. The callback should run exactly once per frame while the behaviour is enabled and stop cleanly on disable, across repeated enable/disable cycles.

Today OnEnable sets IsActive, fires the Lua "OnEnable" callback, and only then calls RegisterUpdate. Since IsActive is already true, a callback registered inside that handler probably attaches on the spot. RegisterUpdate then walks the stored map and attaches it again, so something like a LateUpdate hook likely fires twice per frame. OnDisable has the mirror problem. It fires "OnDisable" before RemoveUpdate, so a RemoveCallback made there runs while the hooks are still attached but IsActive is false. Depending on how removal treats an inactive behaviour, the hook may stay attached once it has left the map. I still need to check that path.

The fix is to reorder rather than add de-duplication inside RegisterCallback. Attach the stored hooks before invoking OnEnable, and detach them before invoking OnDisable. Registrations made during OnEnable then attach once through the normal active path. Removals made during OnDisable only touch the map, which is correct, and the comments need updating to match. The test should register LateUpdate on enable and remove it on disable. It should expect exactly one "late" after each "update" through two enable/disable cycles, and none after disable or destroy.